No test covers switching maps from the main menu's Map list while the GPS view is open. Choosing another map there should make the GPS view show that map, and choosing the original should bring it back. Without a test, a regression in this common action could go unnoticed.

The test class already drives a real client through ClientRun against a StandInServer, for example to check marker hovering. I want the same kind of end-to-end check for the Map menu. The plan is to run the driver with a "mapswitch" job and the map name "MapX", plus the usual "disp" credentials and Modules. The driver logs in and clicks the named entry in the Map menu, then clicks the starting map. After each step it prints the GPS view's plug-in name and whether the view actually contains that plug-in's control. That second flag matters: swapping the plug-in field without re-parenting the control would look correct but show nothing.

The test should assert three lines in order. The first is "map: OpenStreetMap,True", with a generous 90-second wait because login is slow. Then "switched: MapX,True" and "back: OpenStreetMap,True", each with 30 seconds. Switching back confirms the original map isn't lost after one swap. On the driver side, Program's switch needs a new "mapswitch" case that passes the map argument.